The XML importer is fragile and gives no trace of why it fails. A malformed XML file in the input folder stops the whole run instead of being skipped. When a file with the same name already exists in the destination folder, the move fails and is silently ignored, so the file stays behind and gets picked up again on the next run. Error handling that is meant to write to LORDEVIO_LOG writes nothing. Each bad file should be recorded in the log while the run goes on with the rest. A file that is reprocessed should replace its earlier copy in the destination.

The importer loops over the files in the input folder. For each one it builds an XmlDocument, loads it, checks whether the root is nfeProc, inserts the data and then, when DESTINO_XML is 1, moves the file to DIRETORIO_DESTINO. There are two catch blocks that log, one near the top and one around the per-file work. Both build an INSERT into LORDEVIO_LOG, fill in the parameters with AddWithValue, and stop there. ExecuteNonQuery is never called, so no log row is ever written.

The SQL text has a second fault. If I count the parentheses in "SELECT ((SELECT 1+ ISNULL((SELECT MAX(ID) FROM LORDEVIO_LOG),0))", one is left open. That makes the statement invalid even once it runs. So I need to close that parenthesis and call ExecuteNonQuery on both command2 and cmd2. The other importers build the same log statement, and they need the same fix so all of them write to the table.

The crash on bad XML comes from xmlData.Load(file) sitting before the try. A malformed document throws outside the handler, the exception escapes the foreach, and every file after it goes unprocessed. I could put a separate try around the Load call. Moving the Load inside the existing try is simpler, because that catch already logs per file and lets the loop continue. I'll do the same in the other importers, where doc.Load sits in the same place.

For the move, System.IO.File.Move(file, destFile) throws when destFile already exists, and the empty catch hides that. The file then stays in the input folder and is imported again on the next run. I could delete an existing destination file first, but the File.Move overload that takes an overwrite flag does this in one call, and the other importers can use it too. The empty catch also has to go. A move can still fail for other reasons, such as permissions or a locked file, so that catch should write its own log row with the same INSERT and a message starting with "Erro ao mover arquivo", using the same open connection. Keeping it separate from the outer catch means a move failure after a successful import is logged as a move problem. It is not mixed up with a parse or insert failure.

Edge cases: if the log insert itself throws inside a catch, nothing catches it, and that would end the run. I'm accepting this for now, but it is worth another look. In the first catch block I also need to check whether the connection is actually open at that point. If the error comes from opening the connection, the log write will fail as well. The log ID is still computed as MAX(ID)+1, which I'm not changing here.

A test should drop three files into the input folder: a malformed XML file, a valid nfeProc file, and a valid file whose name already exists in the destination. It should then check four things. The malformed file produces a LORDEVIO_LOG row and does not stop the run. The valid file is imported and moved. The duplicate-named file replaces the older copy instead of staying in the input folder. Finally, running the log INSERT directly against the database should succeed.